When save notifications arrive in quick succession, several background push passes run at once over the shared subscription state in the sync-client status hub. Their sends can interleave or race. Pushes should run one at a time so clients get consistent, ordered property-change updates.

Right now each trigger fires a Task.Run that calls SendPropertyChangesAsync inside a try/catch and logs any failure. Nothing stops a second trigger from starting another pass while the first is still awaiting. Both passes then walk the same static subscriptions dictionary and push changes together. ThreadSafeDictionary probably guards single operations, but it does not make a whole pass atomic. So two passes can probably compute and send overlapping or out-of-order updates.

I'll add a static SemaphoreSlim(1, 1) and await WaitAsync at the start of the task body. A plain lock won't work because the body awaits. I'll release in a finally so that a thrown exception, which is still logged, can't leave later passes stuck. The wait goes before the try so that Release only runs once the semaphore is really held. The settings hub has the same pattern and gets the same treatment. A test should fire two triggers back to back and check that the second pass starts only after the first has finished, including when the first throws.